Only the Castle layout of the lever dens gets the written castle's moving parts. A Belmont den is built from the same castle, but pulling its first lever does nothing: the grate stays down and its chain never moves. Every layout except Mistvale should get the moving parts. Mistvale is different because its lever solves its room. On a Belmont den, the first lever should raise the grate 3.5 m, and the crew should still walk the hall. The grate's chain also has to stay attached to the grate. It must follow where the grate actually is, not a separate timer that can drift from it.

Right now, when the castle starts, it adds LevMoving and LevChains only if Layout is LevLayout.Castle. The LevMoving instance is a local, so nothing else in the class can reach it. A Belmont den therefore gets no moving parts at all. The fix for that is to flip the check to "every layout but Mistvale". Mistvale's lever has a different job: it opens the passage through Passage(). I also want to keep the LevMoving reference in a field so Update can read it.

The grate chain is the subtler part. Update redraws grateChain every frame with its own copy of the motion. It takes 3.5 f times a SmoothStep of Elapsed(PulledAt(1)) / 3 s. That copies LevMoving's GateRise and its timing by hand. It also keys off lever 1, while the new test describes the first lever raising the grate. If LevMoving's curve, duration or trigger ever differs, the chain and the grate separate. So the chain should just read the grate's real state.

I'll give LevMoving an internal Progress(group) that returns the shown progress, clamped to at least 0. I'll also make GateRise internal. The chain's bottom then becomes Grate plus up times (Lift + GateRise * progress). Group 0 is probably the grate's group, since Init receives Lever(0) first, but I should confirm that in LevMoving.

There is no reason to rebuild the chain every frame while the grate is still. I'll remember the last progress drawn in a field that starts at -1. That way the first frame always draws, and after that the chain is redrawn only when Progress(0) changes.

One edge case: in Mistvale, moving stays null. The grateChain.Count > 0 test comes first in the condition, so it short-circuits before moving is touched. That is only safe if grateChain is empty in Mistvale. It is probably filled only alongside the chains setup, but that needs a look.

While I'm in here, I want to remove the Marks constant. Its value "it_lev_" is exactly what K builds. Passage() can look up K("passage") and K("landing"), and the spawn loop can skip prefabs starting with K(""), with a short comment saying these are marks: places, not pieces. The behaviour stays the same, and the prefix lives in one place.

A test should run a calm den event on island2 and check that the resulting castle's Layout is Belmont. It should find the wood_beam_1 grate near the local point (9.61, 7, 14.19) and record its height. Then it interacts with the lever's Use, runs the engine loop for a while, and asserts the grate rose by 3.5. It should also assert that a LevWalker belongs to that castle, so adding the moving parts doesn't cost the crew. The existing Mistvale passage test should keep passing. That confirms the layout exclusion and the K-based lookups.